The login page repeats the same three-line unsubscription of the Google client manager's OnLogout, OnLogin and OnError handlers in several places: the login exception path, the end of the login-completed handler, and the error handler. A second page has the same duplication. This is a maintenance risk. If someone adds or renames a handler and misses one copy, a later click can leave stale or doubled subscriptions. Each page should have a single place that defines this cleanup, and behaviour should stay the same.

In this page the same three unsubscriptions appear three times. They detach GoogleClientManager_OnLogout, GoogleClientManager_OnLogin and GoogleClientManager_OnError from googleClientManager. One copy is in the catch block after LoginAsync fails. One is at the end of the login handler, next to the comment explaining that a later click must not stack a second subscription. The last is inside GoogleClientManager_OnError. All three copies are identical today, but nothing keeps them that way. I'll move them into one private method, DetachGoogleHandlers, and call it from each of those spots. In the login handler the indicator reset currently comes after the unsubscriptions, so I'll keep it after the new call. The other page that uses the Current_* handlers gets the same treatment with its own method of the same name. Those handlers are different methods, so sharing one helper across both pages doesn't fit.

This keeps the order of operations the same everywhere. Unsubscribing a delegate that is already detached is a no-op, so calling the method twice is harmless, for example once from the error handler and again elsewhere. A test should click the Google button, fail once, then click again. It should check that exactly one login callback fires, so no subscription is stacked, and that the indicator ends up hidden.